In the PTR export import, an accepted client row whose TAJ does not parse as a number is silently dropped. It is never counted as an error, so the import can still report itself clean. Such rows should count as client errors, so the overall success check stops hiding lost data.

Today, when a client row is accepted, I strip dashes from the TAJ cell and run it through int.Parse. If that throws, the empty catch swallows it: the row never goes into UgyfelTable, UgyfelHiba is not touched, and the row stays unmarked and is deleted later. The success property sums GetUgyfelHiba, GetUgyfelHianyosHiba, GetEllatasHiba and GetRelacioHiba and compares the total to zero. So a file full of bad TAJs still reads as fully successful, even though those clients vanish.

The smallest fix is to increment UgyfelHiba in that catch. That reuses the existing client error counter rather than adding a new one, so the success check picks it up with no other change, and I update both comments to match. One thing still needs a look: whether the row should also be marked or reported the same way as other rejected rows, or whether counting is enough. A test should feed an accepted row with a non-numeric TAJ and check two things: the client error count goes up by one, and the success flag becomes false. It should also check that valid TAJs are unaffected.